The Peer test program can only "join" in a single step. That step searches for sessions and joins the first one it finds, so a driving test cannot look at what the search returned before deciding to join. It also has no way to check what a found session advertises: host gamertag, gamer counts, open slots, password flag and session properties. Sessions the peer hosts advertise no properties at all. I want the peer to report the sessions it finds in detail and to join only when told to, so the session tests can check discovery and join separately.

Right now the "join" command calls NetworkSession.FindAsync and prints "found N". In the same callback it calls JoinAsync on found[0], taking the password from args[2]. The "host" command passes null for the session properties. Because search and join are fused, a test can never check the contents of an AvailableNetworkSession from the peer's side. It also cannot do a find with nothing joined afterwards. The new session tests need both, and their Join helper sends "find <type>", waits for "found 1", then sends "join <password>".

I'll split the command in two and keep the search result in a static field, found, so it lives on between command lines. "find" stores the collection and prints the count. It then prints one "session" line per entry with HostGamertag, CurrentGamerCount, OpenPublicGamerSlots, HasPassword and SessionProperties[0]. For a null result it enumerates Enumerable.Empty. "join" calls JoinAsync on found[0] with the password now in args[1]. "host" builds a NetworkSessionProperties with slot 0 set to 5, matching the tests' Host helper, so the property shows up when the session is found. I could have had "find" join straight away under a flag, but that would hide the found state from the test. A separate command also lets a test find twice or skip the join.

There are edge cases. "join" before any "find", or after a find that returned nothing, will throw on found[0]. That is acceptable for a harness the tests drive in order, but callers must run "find" first. Sending "join " with an empty password makes args[1] probably an empty string rather than null, which JoinAsync's password check still needs to handle as no password. Tests should pin "found 1", the session line's fields including property 5, and "joined Success ".